The front desk's appointment reminder sends the wrong messages. A booking that has its own phone number gets a second, extra reminder sent to the customer's mobile. A booking with no number of its own gets its reminder under an empty name and not the customer's name. Each booking should produce exactly one reminder: to the booking's number, or to the customer's mobile when the booking has none, always under the customer's name.

In SendOrderRemind, the branch that handles a booking with no second name is a bare else. When message is not empty, it calls SendMessage with strName2 and strTel2. Going by the names, strName2 is the empty second name and strTel2 is the customer's mobile (KH_MOB). The first message probably already went to KH_NAME at ORDER_TEL (strTel1). That means every booking with an ORDER_TEL gets a duplicate reminder to the mobile. When ORDER_TEL is blank, the only reminder that can arrive is logged with an empty name. This fallback exists only to cover a missing ORDER_TEL, so I want to guard it with strTel1.Trim().Length == 0. I could instead remove the first send when the number is blank, but that path still needs a look, and this fallback is the smallest fix. I also change the name to strName1 so the message carries the customer's name. The Trim matters because whitespace-only numbers should count as empty. The strName2 branch and the strI6 message selection stay as they are.

The test inserts two customers with mobiles. One booking has an ORDER_TEL and the other has an empty one, and both are due at the same time. It calls SendOrderRemind(1) through IMainForegroundView and reads SMS_SEND_LOG for that item. It should find exactly 赵敏 at the booking number and 钱红 at her mobile, and nothing else. Then it deletes the bookings.